Opening some valid download files fails or loads the wrong data. An Intel HEX file whose extended linear address reaches 0x80000000 or above is rejected. S1 and S2 S-record files come out with the wrong bytes. An S-record file that starts at address zero gets no part at all. Long S-record files whose record length does not divide 64 KiB evenly run past a segment. Each of these layouts should load with the right start address and exactly the file's bytes. Also, opening a BIN file should not leave the file locked when it is empty or fails to parse.

In the HEX loader, an 04 record sets `totalAdress` as an `int`, computed through `Convert.ToInt32` of the upper word times 2^16. For an upper word of 0x8000 or more, that product does not fit in an int, so the conversion throws and the open fails. Addresses here are unsigned anyway; `nextAdress` is already a `uint`. So I will make `totalAdress` a `uint` and convert with `Convert.ToUInt32`. That covers the whole 32-bit range without changing any arithmetic below it.

The S-record loader has three faults. First, it always cuts the data at `Substring(12, ...)`. Twelve characters fits S3 only: type, count and a four-byte address. S1 and S2 records have shorter addresses, so their data starts earlier, and we currently skip their leading data bytes and read past the end of the data. The offset has to be 4 plus the address character count, which `lineAdressBytCount` probably already holds. Second, a new part only starts when the address jumps or when `sectionLength` equals exactly 65536. With 28-byte records, the length steps over 65536 without ever equalling it, so the part overflows. The test must be whether adding this record would exceed 65536. Third, a file that begins at address 0 matches the initial `tempAddress`, so no part is ever opened. I will also start a new part whenever `partInfo` is empty. That fix is simpler than seeding `tempAddress` with a sentinel, and it keeps the existing close-the-previous-part branch unchanged.

In the BIN loader, `fileStream` is declared inside the try, so the catch cannot close it, and the empty-file return also leaves it open. I will declare it as null before the try, close it on the empty-file path, and close it in the catch when it is not null. Restructuring the whole loader around `using` would touch the BinaryReader flow too, and that is more churn than this needs.

A test should write one file for each layout and open it the way the operation page does: S1 at zero, S2 at an odd 24-bit address, S3 of 28-byte records past 64 KiB, and HEX at 0x80000000. For each file it should assert that the open succeeds without any dialog and that `StartAddress` matches. It should also assert that the concatenated part data, trimmed to `PartSize`, equals the source bytes.